The best score and games-played count are written to a local save file, but they are never read back. So after the game restarts, the best score shows as empty or zero. The saved progress should be restored when the game starts again.

Right now `SaveLocally` writes gamesPlayed and bestScore as two lines to StackEyesSave.txt under `Application.persistentDataPath` and sets isLocal. Nothing reads the file back, so every launch starts with a blank save even though the file is there. I'll read it in `OnEnable`, since it runs when the save object comes alive, before anything asks for the best score. Reading lazily in each getter would scatter the logic. If there is no file, the save stays empty and isLocal stays false. If there is one, I parse line 0 and line 1 as longs and mark the save local. I'm pulling the path into a `SavePath` property so the reader and writer can't drift apart. A malformed or truncated file would throw, and I'm not guarding against that for now.

For tests, the helper that starts a session has to wipe `persistentDataPath` by default, so an earlier test's save doesn't leak in. It should also allow keeping the save on purpose. The key check is that after scoring 1, a fresh start that keeps the save still shows "1" as the best score.